When the extended terminal information grid is rebuilt, each IX-RS or IX-RST terminal triggers an extra database read whose result is never used. The rebuild should stop doing this wasted per-terminal work so it runs faster, with the grid output left exactly as it is today.

Today the refill loop creates a TerminalDataList called DSetData before it starts. For every key whose device type is "IX-RS" or "IX-RST", it resets DSetData with SettingDataInit and then calls IsDBDataMinimumRead on SqlConn for "DS_UNLOCK_OPERATION_GROUP1". After that, the row is built only from gdBase.Rows.Add, MakeHeaderData(intRow, TBData, …) and intRow++. Nothing in that branch reads DSetData, so the query costs one database round trip per matching terminal and gives nothing back to the grid.

My plan is to delete the declaration, the reset and the read together, rather than keep DSetData around in case it is needed later. I still have to check that DSetData isn't used further down in the method. I also need to confirm that IsDBDataMinimumRead has no side effects the grid relies on, such as state on SqlConn. A test should rebuild the grid with a mix of IX-RS, IX-RST and other terminals and check that the row count and header data come out the same as before.